When the crystal shop opens, the loading overlay sometimes closes and the shop UI refreshes before the store's product list has come back. The reward textures that the product query adds may then be missing from the load. The shop should wait for both the product query and the consume request, load all queued reward textures once, and only then close the overlay, refresh the UI and run the callback. Separately, each refresh of the class character preview stacks another spine model under the animation object. A refresh should replace the earlier model, not add to it.

Right now the shop setup starts two asynchronous things at once: an SDK product query whose callback builds the product list, sorts it and adds reward texture paths to the shared `rewardTexture` and `textureList`, and a consume request whose nested callback also adds paths. Its nested consume callback then starts `LoadAssetGroupAsync` on `rewardTexture` and, on completion, closes the in-scene loading overlay and calls `updateUI` and the caller's callback. Nothing ties that load to the product query. If the consume chain finishes first, the group load starts with only part of the paths, and `updateUI` may run against a product list that isn't built yet.

I want a simple join on the main flow rather than restructuring the nested calls. A `productReady` flag is set at the end of the product callback, after the month card UI update. An `onProductReady` action holds the deferred group load. Whichever side finishes second triggers the load. If the product query answers first, the flag is already true when the consume callback stores the action, so it runs right away. If the consume callback finishes first, it stores the action and the product callback invokes it. This keeps the existing nesting and avoids moving texture logic between callbacks. This assumes the SDK callback comes back on the main thread like the rest. That still needs a look, because `StartCoroutine` and the UI calls depend on it. If the product query never answers, the overlay now stays up. The error path passed as null should be checked.

For the preview, every spine load creates a new root under `AnimateObj` named after `charaPrm.skin_id`. I look up an existing child by that name and destroy it before building the new root. Destroy is deferred to the end of the frame, but the new root is a separate object, so that is fine. The lookup matches only the same skin id.

Tests should run both completion orders of the product query and the consume request. In each order, `updateUI` and the callback should run exactly once, after both have finished, and the group should include textures from both. Refreshing the preview repeatedly for one skin should leave a single root.